When the sampled positions cross zero, the segment spanning the crossing is handled wrongly. As a result, coarsely sampled data gives a wrong mean and wrong harmonic phases. Crossings should count as a short forward step, whichever way the data rotates, so that results stay accurate for sparse samples.

Each position is first made positive: anything at or below zero gets periodsLength added, so 0° becomes 360° and -10° becomes 350°. For a right-rotating pair such as 0° then 10°, delta_X comes out as 10 - 360, which is negative. The first branch then skips it as a backward move. The wrap branch only fires for large positive deltas, where adding a whole period makes no sense. So the one segment that really passes zero is dropped. With 10° steps that loses a noticeable slice of the integral. Even if that segment were kept, xc would be the plain midpoint of 360 and 10, which lands near 185° instead of just past zero.

I want to split on the size of the negative delta. A small negative delta is still a backward move and is skipped. A negative delta whose magnitude exceeds 0.8 of the period is a zero crossing. For that case I add a period to delta_X. I also shift rot_pos2 by one period, forward when rotating right and backward when rotating left, so the centre falls between the two points. Large positive deltas are no longer enlarged. The test should sample every 10° from -180° to 180° and run in both directions. It should assert that the mean is exactly 1 and that the third harmonic's phase is exactly 30°.